On devices whose system locale uses a comma as the decimal separator, numeric role attributes such as speed-up time and post-skill speed are read wrongly or fail to parse. Setup should read these configuration values the same way whatever the player's regional settings are.

In PlayerManager's setup, fSkillBuff_Continous comes from float.Parse on the SpeedUp_Time attribute at iLevel - 1. fSpeedAfterSkill comes the same way from the SkillSpeed attribute at index 0. Both strings come from GodBLL.publicData.GetRoleAttr. With no culture given, float.Parse uses the current thread culture. The data tables are probably written with a dot as the decimal separator. Under a culture like German or French, a value such as "1.5" then either throws a FormatException or loses its dot and parses as a much larger number. That breaks skill buff duration and speed on those devices.

The fix is to pass CultureInfo.InvariantCulture to these parses. I could set the thread culture globally instead, but that would also change how text shown to players is formatted. The same unqualified float.Parse on table data appears in the level-up and dressing-room UI, GodBLL's gold bonus, HeroSkill damage, the data reader, and the rounding helper in the tools namespace, where num.ToString feeds the parse. All of them need the same treatment. A test should run this setup under a comma-decimal culture and check that a value like "1.5" gives 1.5.